When EnsureVisible is turned on, changing the selected row in the list view, whether by setting SelectedIndex or by pressing Up and Down, does not scroll the view. The selection can move off screen, and the user loses track of it. The list should scroll by the smallest amount that shows the whole selected row. The control should also expose its state image list, hide-selection, full-highlight-on-hide-selection and row select colour settings as public properties.

Today the SelectedIndex setter adds the index to selectedIndices, calls SetItemState and raises SelectedIndexChanged. It never reads ensureVisible, so vScrollBar stays where it was. I will have the setter call a helper that scrolls when ensureVisible is set. The helper only acts when the row is out of view. If the row is above GetTopVisibleIndex(), it sets vScrollBar.Value to row * rowHeight. If the row is past the last whole row, it scrolls so that row becomes the bottom whole row. I count whole rows as rowsRect.Height / rowHeight, clamped to at least 1 so that a very short control still moves. I am deliberately not reusing GetBottomVisibleIndex. That method rounds up and so includes a partly visible last row, and a row that is cut off at the bottom should still cause a scroll. Whether the computed Value can go past the scroll bar's usable maximum near the end of the list still needs a look. I am also adding simple public accessors for stateImageList, hideSelection, fullHighlightOnHideSelection and rowSelectColor.

A test should use 40 items and a height that gives ten whole 18-pixel rows. Selecting row 9 must leave the bar at 0. Four Down presses must scroll to 4 * 18. Ten Up presses back to row 3 must scroll to exactly 3 * 18, which shows the scroll is minimal in both directions.